The test helper that drives the PIN dialog never gets past waiting for it. Its search for the dialog by exact title, which has an em dash and an accented letter, never matches, so the signing tests hang or fail. The helper should find the dialog reliably.

Sign posts to /sign-hash and then has xdotool wait, with --sync and --onlyvisible, for a window named exactly "TelreVik Connect — signature par carte d'identité". Only after that does it type the PIN or press Escape. xdotool matches the pattern against WM_NAME. Mono writes the title's UTF-8 bytes into that property as if they were Latin-1, so the em dash and the "é" come out as different, mangled bytes. The pattern holds the real characters, so it never matches, and because of --sync the wait never ends. I could try to reproduce the mangled bytes in the pattern, but that depends on how Mono encodes titles, and it would be unreadable.

Instead I'll use a regex that is pure ASCII. It is anchored with ^, covers the dash with ".+" and stops before the final "é". A comment will keep the real title and say why the pattern differs. The ".+" is loose, but it still needs both "TelreVik Connect " and " signature par carte d'identit" around it, so it won't pick up another window. The signing tests, such as SignsWithThePinTypedInTheDialog, cover this. They should get through the dialog both when a PIN is typed and when the dialog is cancelled with Escape.